The state values for email sending and document backup are named inconsistently across the codebase. The same email state is written as Pendiente, A_ENVIAR or COLA, and the same backup state as RESPALDADO or ok. This makes the workflow hard to follow and easy to get wrong. Each state should be referred to by one consistent name everywhere.

In this file, once a document's backup succeeds, the code marks it with Documento.EstadoRespaldo.RESPALDADO. It then queues an email for the receiver with Email.EstadoEmail.Pendiente, provided the point of sale has EmailAut, the document has an Entidad and the address validates. Other call sites say the same thing with different names: A_ENVIAR and COLA for a queued email, ok for a finished backup, and pendiente for a backup to redo. The states are being consolidated under single names: A_Enviar, Enviando, Enviado_OK and SinAccion for emails, and Respaldado_OK and A_Respaldar for backups. This file has to use the new names, or it stops compiling once the old members go away.

I am keeping this a straight rename. The control flow and the Guardar arguments stay the same. The underlying integer values probably have to stay stable, because documento.Respaldo is compared against an int cast and the rows are persisted. That needs a check in the enum definitions. A test should confirm that a backed-up document ends up Respaldado_OK and that its queued email is stored as A_Enviar, which is the state the background sender picks up.